Notification codes sent from the hardware layer are bare integers scattered through the code: 22 for upgrade progress, 4098 for a pulled USB, 4105 for the auxiliary board (辅助板) going offline, 4106 for emergency stop, 2 for self-check complete, 1 for run logs, 4097 for hardware errors, and so on. Nobody can tell what a number means without hunting down where it is sent, and it is easy to reuse or mistype one. I want every place that raises a notification to refer to a named code, so the meaning shows where the code is sent. Receivers must see exactly the same numeric values as today.

At the moment, each status or fault in this hardware class goes to TriggerNotify with a literal integer, a message string and sometimes a payload. Examples are the firmware upgrade loop that reports m_Updata_Step every 200 ms, the watcher that spots USB loss, a missing FZB (GetHardwareId returning -999) or the SOS stop state falling from nonzero to zero, the self-check completion, the per-action run log, and the hardware error report built from errorInfo. The numbers mean nothing when read alone. The same habit shows up in sibling code: temperature reporting, disconnect, not-online lists, boot failure, nucleic-acid board completion and send/run failures, and the HTTP door open/close handlers that build a Notify directly.

The Notify type already travels through MessageUtil.SendMessage, so it is the natural home for named constants. I will refer to them as Notify.CODE_… and not invent a separate enum. An enum would force casts at every TriggerNotify call and would probably change how the code serializes for the consumer, while int constants keep the wire format unchanged. The names follow the groups the numbers already seem to use: low values for informational events, the 4097+ range for hardware faults (ERROR_NOTIFY, USB_ERROR, BOOT_FAILED, NOT_ONLINE, FZB_NOTONLINE, FZB_STOP), and 8198/8199 for run-time HSB errors.

The main risk is a wrong mapping. Every constant must carry exactly the value of the literal it replaces: 22, 4098, 4105, 4106, 2, 1, 4097 here, and 6, 25, 4104, 4101, 5, 8198, 8199, 12, 13 elsewhere. A slip would silently send a different code to the front end. The constants need to be declared on Notify, which I still need to check or add, and I need to make sure no two names share a value by accident. Messages, payloads, the control flow around each call (setting Round_Get_HandWare_stat_OFF, clearing isConnected, breaking out of the loop) and the Thread.Sleep timings all stay as they are.

A test should pin each named constant to its numeric value, so a later edit cannot renumber a code. If events can be captured, it is worth one check that a simulated FZB-offline path still emits 4105 with "辅助板不在线", and that the upgrade loop still emits 22 with the progress value as payload. After that, a search for any TriggerNotify or new Notify call still using a bare number shows whether the sweep is complete.